The mapping service is out of step with the shared core types. Control types, feedback message kinds, the DAW type, info-selector states and navigation values have new names there, so the mapping service no longer builds. A settings namespace now sits alongside the settings type, which makes the plain `Settings` name in the settings-changed handler ambiguous. The mapping service should use the current core names and keep its runtime behaviour: switch-style value mapping, the Ableton index offset, LED and selector-page display, and its handling of every feedback message. The new console session wires these services together and depends on this.

The mapping service still uses the old core names. It branches on `ControlType.Switch` to turn a 0/1 value into the mapping's max or min. It dispatches feedback on `UpdateParameterValue`, `UpdateParameterDisplayValue`, `DeviceInfo`, `NoPlugin`, `DawDisconnect` and `EditHistory`. It checks `DawType.Ableton` in three places: the parameter index offset, the undo/redo LEDs and the inverted bypass LED. It shows the selector modes with `InfoSelector.Left` for on and `Right` for off, and it only handles touch events when navigation is `Navigation.NoAction`. None of these members exist under those names in core any more, so the file no longer compiles.

The fix is a straight rename against the current vocabulary. The feedback cases become `ParameterProcessValueUpdate`, `ParameterDisplayValueUpdate`, `PluginInfo`, `NoPluginSelected`, `DawDisconnected` and `UndoRedoState`. The DAW checks become `DawType.AbletonLive`, and the navigation guard becomes `Navigation.None`. Each of these is a one-to-one mapping, and every branch body stays as it is. For example, the `PluginInfo` case still casts its data to `DeviceInfo` and stores it in `_currentDeviceInfo`. Adding aliases or shim constants in core would only keep two vocabularies alive, and other callers are moving to the new names too, such as `PluginProfileService` now using `DawType.AbletonLive`.

Two renames need more thought. For the selector states, the old meaning was Left for on and Right for off. I keep that polarity exactly: Top means on and Bottom means off, for both `LeftState` (track selector) and `RightState` (preset selector). The comment changes to match. The control type is the riskier one. `ControlType.Switch` becomes `ControlType.Button`. The Garrotia converter now treats `Button` as what used to be `Trigger` or `Encoder`, so `Button` probably covers more parameters than `Switch` did. If so, the 0/1-to-min/max branch would now run for trigger-like parameters as well. I still need to check that this is intended and not a change in behaviour hiding behind the rename. The comment still says "switch", which is fine as a description of how the branch acts.

The settings handler breaks for a different reason. With a `Settings` namespace now sitting next to the type, probably the runtime's `IxleNor.Runtime.Settings` that the new program imports, the bare name `Settings` no longer resolves to the type. I write it out as `Core.Settings.Settings` in `SettingsChanged`. That keeps the event signature matching without adding a using alias that could shadow something else in the file.

Other files need the same treatment. The profile service and the Garrotia converter use the new names already. Anything else that switches on `FeedbackType` or compares `DawType`, such as emitters of feedback messages and other LED logic, still needs a look, so that the producers and this consumer agree. The index offset in `CreateNewParameterWithDeviceValue`, where Ableton uses `Id - 1`, must still apply only to Ableton. Cubase, whose service now reports `DawType.Cubase`, keeps the raw id.

Tests should pin down the behaviour these renames could silently change. A switch-type parameter should map 1 to the max and anything else to the min. Each feedback type should reach its handler; for example, `DawDisconnected` should reset local state before the "No Daw connected" page is sent. Under `AbletonLive`, the parameter index should be offset by one, the undo/redo LEDs should follow `CanUndo` and `CanRedo`, and a true bypass value should show dimmed. Other hosts should keep both LEDs lit and show a true bypass as lit. Turning each selector mode on should give Top and turning it off should give Bottom. A touch should register only when navigation is `None`. Raising the settings event should update the LED intensity.